The DelayTrigger field on this logic part component's rules is still typed as the old dedicated part-component ID. It should refer to the target component through the same generic data ID used for other rules references, so references to part components are typed uniformly across the codebase.

Today DelayTrigger is a nullable PartComponentID. It names the PartComponent whose triggering delays this component's DelayTrigger timer. It is optional, serialized and included in the portable hash. Other rules in the project already refer to rules objects through the generic ID<T> from Garvetix.Data, for example ID<ResourceRules> and ID<ShipRenderLayerRules>. I want this field to match, so I am retyping it as a nullable ID<PartComponentRules> and importing Garvetix.Data. The alternative, keeping the special ID type and converting wherever it is used, would leave two ways to spell the same reference.

What I still need to check: every place that reads DelayTrigger and looks up the component has to compile against the new type. The serializer must read and write the optional field the same way as before, so existing data with or without the value still loads. I also need to confirm the portable hash stays stable, or find out whether it changes. A test should load rules both with DelayTrigger present and with it absent, and check that it resolves to the right component.